Several senpai-related screens (referral, notes, CG gallery, senpai, CG event) each carry their own identical copies of the "finished loading, fade back in from black" check and the "leave through a black fade with the cancel sound" exit. These copies can drift apart. The wanted outcome is one shared behaviour in the Scene base that all of them use.

Today ReferralScene, NotesScene, SenpaiScene and CGEventScene each implement _HasInitializeScene the same way. It returns false while m_rootObj is null. Otherwise it starts BLACK_FADE_OUT when TransitionAnimationManager.PreviousAnimation is BLACK_FADE_IN, and then returns true. ReferralScene, NotesScene and CGScene also each have a private _OnExitScene. It sets UIManager.IsActive to false, starts BLACK_FADE_IN with a callback that calls SceneManager.Instance.ExitCurrentScene when the instance exists, and plays the Cancel SFX if SoundManager.Instance exists. I am moving both pieces into protected helpers on Scene. The first takes the root GameObject as a parameter rather than reading a field, because m_rootObj is declared in each subclass, probably not on Scene.

I am not making _HasInitializeScene a virtual default. It stays abstract, and the helper is opt-in, since not every Scene loads a root or fades in this way. The callers then need to change: the back-button handlers and OnDeviceBackButtonPress should point at the shared exit. A test should check three things. A null root keeps returning false. The fade-out starts only after a BLACK_FADE_IN. The exit still plays Cancel and calls ExitCurrentScene only once the fade finishes.